The coffer death animation in CofferRemains hard-codes its timing: the lid lifts for 0.17 seconds and the whole sequence settles at 1 second. These numbers are repeated in several places with no shared definition. That makes retuning error-prone and can let the values drift out of sync with other code. Keep the same behaviour, but give the timings one named, shared source.

Today the update clamps elapsed time since _born to 1. While that time is under 0.17, it ramps the hinge toward a -49° pitch with CofferMotionRules.Ramp and returns early. After that it runs the fall-and-land motion, and it disables the component once time reaches 1. The 0.17 appears twice, as the branch bound and as the ramp's end, and the 1 appears twice, as the clamp and as the disable check. If someone changes one copy of a pair but not the other, the motion breaks quietly. For example, the clamp could stop short of the disable threshold, so the component never switches off.

The motion code already pulls ViewRange from CofferMotionRules, so the natural fix is a similar rules holder for the death timings. I'll use CofferDeathRules with HingeRelease and Settled, and reference those at all four sites. The comparisons themselves stay the same (strict less-than for the lift, greater-or-equal for disabling). The -49 angle stays where it is, since it is a pose rather than a timing. CofferDeathRules probably doesn't exist yet, so it needs to be created with 0.17 and 1. Settled must stay at or above HingeRelease. A test should check that both constants keep their current values and that the remains disable themselves at Settled.